On the battle ready screen, dragging a skill card into a slot saves the wrong skill: the stored id is one higher than the card that was dragged. When the ready screen is opened again, that slot shows a different card from the one the player chose. Reopening the ready screen while a pet slot is still empty also appears to fail instead of showing an empty slot. Whatever card the player drags should be the skill that is saved and shown again. Empty pet slots should load cleanly and look empty, like empty skill slots.

Right now, Initialize gives each draggable card a 1-based index across the whole list. Attack cards get i + 1, defence cards get i + 1 + count_attack_skill, and magic cards get one more than their 0-based position too. But the card sprites come from DataMgr.Instance.cardSpr[i] with no offset, so skill ids are 0-based, and skillSet holds those ids with 255 meaning an empty slot. The drop probably writes drag.index straight into skillSet, so every saved id is off by one, and redrawing the slot from skillSet picks the next card's sprite. The pet loop has a separate problem. It looks up petInfo[petSet[i]] without checking for 255, so an empty pet slot indexes far past the pet table and most likely throws.

I'll make the indices match the skill ids, 0 to 11 for attack, 12 to 23 for defence and 24 to 28 for magic, and update the comment to match. Subtracting one on drop or on display would also work, but then every reader of skillSet would have to know about the shift. Now id 0 is a real card, so I need to confirm that nothing treats 0 as empty. The only empty marker should be 255. In the pet loop I'll skip a 255 slot and set its colour to white at alpha 0.1. I believe that is how empty skill slots are dimmed, but I'll check.

Tests need updating. A drag used to store 3 where it now stores 2, so the saved skillSet changes. A useful test drags def_0 to skillSlot_3 and expects 12 in skillSet. It then reopens ready2battle and checks three things: no exceptions, the skillSlot_3 sprite is card_12, and the empty petSlot_1 has alpha 0.1.